The jackhammer deer plays the wrong turning animation when its turn crosses 0 degrees. For example, a small turn from 350 to 10 degrees plays the other side's animation, even though the body visibly rotates the short way. The animation should always match the direction the deer actually turns.

Right now the check compares the raw `eulerAngles.y` of `rot` with the transform's current `eulerAngles.y`. Both values sit in the 0 to 360 range. If the new value is smaller, it sets `TurningRight` on `m_rubble`. That works until the turn wraps past 0. The comment already admits that `RotateTowards` takes the short way while this comparison picks the longer-way animation. Going from 350 to 10 reads as "smaller" even though the deer swings across 0.

I want the signed short-way difference instead. I'll take target minus current, add 360, and reduce modulo 360. The sum is always positive, so the modulo is well behaved. A result above 180 means the short way is a decrease, which keeps the same mapping to `TurningRight` that the old comparison used. Anything up to 180 goes to the other branch. That includes an exact 180 flip, where either direction is equally short, and a zero difference. I'm keeping the rest of the branch as it is.

A test should check turns across 0 in both directions, ordinary turns away from the wrap, and a turn of exactly 180.